The ObsaLin invoice view model does not build against the Grassland framework the application now uses. Some of its references no longer resolve. These are the summary view model type, the product edit view it opens, a domain namespace import, and the way it looks up the invoice's foreign currency. The invoice screen needs to compile and behave as before: totals in the invoice and foreign currency, and navigation to a product from a line. It should also read the same way as the other ObsaLin document views that already target Grassland.

InvoiceVM has a few places that reach into framework types. It takes an Enterprise.Applications.SummaryVM in its constructor and keeps it in Summary. It navigates to Enterprise.Applications.ProductEditV when a product is chosen. In OnNavigatedTo it fetches the foreign currency with Currencies.GetItem, passing includePaths: null. Those short names are resolved relative to the enclosing ObsaLin.Applications namespace, which is probably ambiguous or no longer resolves. The file also imports ObsaLin.Domain, which probably does not hold what this file needs any more, since the domain types come from Grassland.Domain. CreditNoteVM is getting the same treatment, with its Domain import and SummaryVM/ProductEditV references pointed at Grassland.

The fix I want is to spell out Grassland.Enterprise.Applications for SummaryVM and ProductEditV and to drop the stale import. I could add a using for Grassland.Enterprise.Applications and use bare names instead. But full qualification matches CreditNoteVM and the credit note lines view model, and it rules out clashes with any ObsaLin type of the same name. For GetItem, I'll call it with just the id string. The named includePaths argument probably doesn't match the current service signature, so I still need to check that the one-argument call loads the currency the same way as before.

The currency order stays the same. Summary.Currency is set from Model.Currency before the foreign currency lookup reads ForeignCurrencyId. A test should open an invoice with a foreign currency and confirm that the summary shows both currencies. It should also trigger the product command and confirm navigation to Grassland's ProductEditV with the id in the query.